The leaderboard panel on the home screen offers only one board: Classic mode, highest score. Players can't see the lowest-moves or shortest-time boards, Strategy mode boards aren't reachable at all, and they can't choose draw-1 vs draw-3 boards or close the panel. The panel should expose every mode/type combination, the draw-count choice, and a way to close it.

Right now the scene setup builds LeaderboardPanel with one "leaderboard" button. Its OnClickShowLeaderboardUI is hardwired to HIGHEST_SCORE and GameMode.Classic, so every other board the game reports to can't be opened from the UI. Rather than copy that block five more times, I'll loop over the modes (Classic, Strategy) and a small table pairing each LeaderboardType (HIGHEST_SCORE, LOWEST_MOVES, SHORTEST_TIME) with a short suffix. Each button is named from the lowercased mode plus the suffix, giving names like "classicscore" or "strategytime". That keeps the names predictable for the test harness, which clicks buttons by name. The shared AudioClip("Leaderboard") setup stays in one place.

The draw count is not part of the button. The handlers OnSelect1CardOptionLeaderBoard and OnSelect3CardsOptionLeaderBoard on buttons probably set state that OnClickShowLeaderboardUI reads when it resolves the board ID. I'd better confirm that path still works. Closing reuses OnClickExitOverlayMenu. The existing test clicks "leaderboard", so it has to change to "boarddraw3" then "classicscore" and still see HIGHEST_SCORE_BOARD_MODE_1_2 with [210]. It should also check that draw 1 maps to MODE_1_1 with an empty list, so the draw selection really switches boards, and that "close" dismisses the overlay.